The config file watcher can raise change events on several threads at once. Today two events arriving together can each create their own reload timer, and an event that arrives during or after Dispose can start a timer that nobody ever cleans up. That timer then reloads devices after shutdown. Config changes should schedule exactly one debounced reload, and none once the adapter is disposed.

Right now ConfigWatcher_Changed checks whether _configReloadTimer is null, creates a Timer that calls ReloadConfiguredDevices if it is, and then calls Change(750, Infinite) with no synchronisation. FileSystemWatcher events come in on thread-pool threads, so two of them can both see null and both create timers. One timer is then orphaned and fires its own reload. Dispose also runs unsynchronised: it disposes the timer, nulls it, disables and disposes the watcher, and then calls StopManagedDevices. A change event that is already in flight can recreate the timer after Dispose has cleared it, which reloads devices on a torn-down adapter. Another risk is that the handler calls Change on a timer that Dispose has just disposed, which would probably throw ObjectDisposedException.

My fix is to take _deviceSync in both places rather than add a new lock object. _deviceSync already exists in this class, and using it means the handler and Dispose serialise against each other. Inside the lock the handler returns early if _configWatcher is null. Dispose nulls the watcher under the same lock, so that null check is the "disposed" signal and I need no extra flag. I still need to check that ReloadConfiguredDevices and StopManagedDevices don't hold _deviceSync in a way that could deadlock with the timer callback. StopManagedDevices stays outside the lock in Dispose. A test should fire concurrent change events and assert that only one reload happens, and also that an event raised after Dispose triggers no reload.